The tests in this fixture expect the service to run with every detection area switched on. Now that the product builds as a beta past its expiry date, the configuration the service loads detects nothing. The setting these tests store is lost, so their detection checks no longer hold. The tests should still run with full detection.

The setup deserialises the stored runtime configuration. It sets the running and security modes, sets DetectedAreas to All and turns logging on. It then serialises the result and hands it to ServiceFixture.Data.SetRuntimeConfiguration. That path probably ends in the service saving and then reloading the configuration, and the reload now leaves DetectedAreas at None past the beta's expiry. So setting the field before storing no longer survives. Changing the stored bytes further would not help for the same reason.

I will drop the assignment from the stored copy. After the configuration is stored, I will set DetectedAreas on ServiceHouseKeeper.Instance.RuntimeConfiguration instead, with a short comment saying why. Order matters: it has to come after SetRuntimeConfiguration, because that call replaces the service's configuration object. The running mode, security mode and logging still go through the stored copy. The other fixtures that used to set detection in the stored configuration need the same treatment. The tests in this class that rely on detection being on should keep passing once this is in place.